The private constant holding the XPath prefix for nisuite.xml queries is called `Namespace`, but it holds only the short prefix "nis", not a namespace URI. Readers can mistake it for the namespace itself or confuse it with the C# keyword. Rename it so the name says what the value is, with no change in behaviour.

Today the class declares a private const string `Namespace` set to "nis". Its doc comment already calls it the XPath prefix that every query uses for the nisuite.xml namespace. The constructor passes it to `MetaXmlReader` together with the path built from `suiteRootDirectoryFullPath` and `Filename`. The value is a prefix, so `Namespace` misleads. Next to the `namespace` keyword and any real namespace URI that `MetaXmlReader` might bind, it reads as the wrong thing. `NamespacePrefix` matches both the comment and the value. I keep the value "nis" exactly as it is, because query strings elsewhere in the class probably use that literal prefix.

The constant is private, so the rename only affects this file. Besides the declaration, the `MetaXmlReader` call is the only use of `Namespace` in the class, so that call is the only other line to update, or the build breaks. Since this is a pure rename, the compiler catches any use I miss. An existing test that loads a suite directory and runs a prefixed query should keep passing unchanged.